The bulk bill validation accepts consumers flagged for time-of-day (TOD) tariff as if they were ordinary consumers, even though bulk billing cannot bill them. Such rows should be refused during validation. Each one should produce a failure line in the validation report against the consumer ID column saying that the consumer belongs to TOD and cannot be billed in Bulk Billing. Each should also count toward the file's failure total. Catching these at upload time gives the uploader a clear reason in the report, instead of the rows going on to billing they cannot go through.

Validation today checks each uploaded row against the consumer master and reports problems per row and column. The database-refusal test shows the kinds of refusals already raised: an unknown consumer, disconnected or DC_NP status not matching the meter status, and DTC-failure status mismatches. Each becomes a report line, and the queue row's FAILURE_VALIDATION holds the count. None of these looks at the consumer's TOD flag, so a consumer with bi_todflg set to 1 and otherwise clean readings passes straight through.

I will add a consumer-level refusal on the TOD flag. It belongs with the other consumer ID checks, and it should report under column "1", CONSUMER_ID. The message should read "Consumer ID DB2009 : belongs to TOD, cannot get billed in the Bulk Billing", with the actual ID in place of DB2009. It should fire only when the flag is 1. A flag of 0 or null must leave the row alone, so every existing fixture that never sets bi_todflg keeps its current outcome. The query that loads consumer details has to return bi_todflg. I still need to confirm that the test schema behind TestData.AddConsumer has that column, because the override relies on it. I am putting the rule in validation, not in the billing stage, so the refusal reaches the uploader in the same report as the other refusals and the row never reaches billing.

There are edge cases to settle. An unknown consumer has no flag at all, so the TOD check must run only after the consumer is found. A TOD consumer also carries meter status "OK" and billing category 21 in the fixture, and neither of those should raise a second line. That matters because the test counts report lines and expects exactly one per refused row. Whether the TOD refusal stops the later checks for that row, or simply raises nothing more here, still needs a look against how the other consumer ID refusals behave.

In the test, I will add DB2009 with bi_todflg = 1 to the existing refused-upload case. It should pin the exact report line at row 11, the total number of report lines, and the queue row moving from "0 9 0" to "0 10 0" for status, failures and successes.